In Xamarin.Forms XAML, writing a web map address straight into a MapView's Map attribute should give a map loaded from that address, the way the scene converter already does for scenes. Today the map path is only exercised by calling a converter object directly, so there is no assurance that a plain string in XAML ends up as a map. Users want to declare maps by address in markup without code-behind, and the tests should prove that this real XAML route works. The scene converter's behaviour for strings, URIs and portal items must stay as it is.

Right now the tests build a cross product in Conversions: every entry from Converters (a map converter plus SceneConverter) is paired with three sources, the Address string, a Uri of it and a PortalItem wrapping it. One theory then checks CanConvertFrom, converts, checks CanConvertTo, pulls Uri and Item from the Map or Scene result, and asserts the URI matches and the portal item is passed through. That only shows a converter works when called by hand, not that Xamarin.Forms XAML applies it to MapView.Map. For maps in Xamarin.Forms the attribute route is what users actually rely on, so I want to test that end to end.

My plan is to replace the map half of the theory with a fact that starts the fake platform through TestPhone.Start, loads a snippet whose MapView element uses the Esri.ArcGISRuntime.Xamarin.Forms clr-namespace, sets Map to Address, and then asserts view.Map.Uri equals new Uri(Address). This calls LoadFromXaml on a new MapView, so I need the Esri.ArcGISRuntime.Xamarin.Forms and Xamarin.Forms.Xaml usings. Keeping a direct-converter test for maps would pin an internal detail, so I drop it. Scenes keep their direct check, moved into a single fact that loops over the same three sources on one SceneConverter, keeping the PortalItem sameness assertion. Because Conversions goes away, the shared Converters member data remains only for the theory that follows, which I still need to look over.

The other files matter too: the map converter probably has to be registered in a way XAML finds, for example a TypeConverter attribute or an assembly-level hook, and TestPhone must set up enough of Xamarin.Forms for LoadFromXaml to run. Those details belong to other files, and I must make sure they fit together.